Date filters against the log break on machines that use day/month order. On an en-GB system, a cutoff of 2 March is read as 3 February, so the NCS name list, the compose-from-log selection and the station lookup pick up the wrong contacts or the wrong station call. The NCS list can also repeat a name once per contact time, and its query errors never reach the caller. Separately, the frequency, band and station lookups seem to leave their database file open when nothing matches or the date is bad. Results should be the same in any culture, and files should always be released.

Today Get_NCS_Callsign_List builds an Access #...# literal by passing a DateTime straight into String.Format. That goes through the current culture's ToString. Access reads those literals as US month/day order, so under en-GB "02/03/2026" becomes 3 February. The same habit shows up elsewhere. ComposeFromLog uses ToShortDateString for both the from and to bounds, and UpdateLog_QSLs_Sent writes the sent date with ToShortDateString. The remedy in each place is to format explicitly with yyyy-MM-dd (plus HH:mm:ss where the time matters) under InvariantCulture, which Access reads the same way in every culture. I prefer that to swapping the thread culture around the query or to building MM/dd literals by hand, because the ISO form is unambiguous and needs no guessing about Access's parser.

There are two smaller faults in Get_NCS_Callsign_List. The column list is "COL_NAME, COL_TIME_ON", so DISTINCT returns one row per distinct time and a name can repeat. The WHERE clause already filters on COL_TIME_ON, so that column does not need to be selected, and selecting COL_NAME alone is enough. The sibling that lists COL_CALL, COL_TIME_ON has the same shape and should change the same way. Errors also land in theResult2 and are thrown away. I'll append them to the caller's theResult so a failed query is visible, while it still returns an empty list.

The test for the culture fault needs a row whose inclusion depends on reading the cutoff correctly. I'm adding a third contact for Hiram dated 20 February 2026 and computing a span whose cutoff is 2 March 2026 at 12:00. Under en-GB, the correct reading excludes that row, and the result should be just Hiram and Old, once each. The misread 3 February cutoff would pull the row in, and with the old DISTINCT it would also duplicate Hiram. The test depends on the current date being well past 2 March 2026 so that Old, ten days back, falls after the cutoff. I have to restore the thread culture afterwards. The compose-from-log GUI test gets a similar en-GB pass that still expects two selected items.

The lookups GetFrequencyDesignator, GetDialMode and GetStationInfo probably return early on no match, or throw on an unparsable date, without closing their connection. I still need to read each one and make sure the close happens on every path. A finally block or a using block is the obvious choice, since the bad-date case in GetStationInfo surfaces as a FormatException that has to leave the file released. The station lookup also compares dates, so it needs the same invariant formatting. Then an en-GB run with "2026-03-02 12:00:00" should pick K1NEW, not K1OLD.

Checking that a file is closed is awkward in .NET. The simplest honest probe on this platform is to list /proc/<pid>/fd and look for the path. That assumes a Linux host, which I expect the tests to run on. The test should cover a hit ("40M" for 7074000), a miss (5000000), and a dial-mode miss for "2M", and check that the frequencies file is released after each miss. For stations it should cover a 2025 date that matches nothing and gives QueryError, and "no date", which throws FormatException, and check that the stations file is released after both.

Unrelated but nearby, Create_EmptyLog_HRD5 deletes the target before it checks that the template exists. A missing template then destroys the user's file and returns false. I'll move the delete inside the existence check so the target is only removed when a copy is about to happen.